The S3Downloader entry code contains two redundant boolean expressions. One is a ternary that yields false/true only to produce a bool. The other compares a bool to true. They work but read awkwardly and trigger analyzer warnings. Simplify them without changing the CZ/SK choice or the launch-after-download behavior.

Today IsCzVerze is set with a conditional whose branches are the literals false and true. The test is whether args has at least one element and the first one is "/SK". The value is simply the negation of that test. Writing it as a negated parenthesized condition keeps the short-circuit on args.Length, so an empty args array still yields the CZ version. I keep the parentheses deliberately, because dropping them would make the negation bind only to args.Length. ZkratkaStatu and the later branch that reads args[0] depend on IsCzVerze, and they see exactly the same value as before.

In the download block, result comes from downloader.Download(...).Result and is compared with == true. If Download returns a plain bool, the comparison adds nothing and the condition can be just result. If it were a nullable bool, dropping the comparison would not compile, so I should confirm the return type before relying on that. A quick check covers no arguments, "/SK", and some other first argument, confirming IsCzVerze comes out true, false and true respectively.